Saving a new weekly plan row can give it a primary key that is probably already in use. The key is built only from the user's name, so two new rows for the same user, or for different plans, saved in one run can end up with the same key. Each new row needs a key that stays distinct while still showing which user and which main plan it belongs to. The same save path should also resolve the service-type name and write the row's fields through the same shared helpers the rest of the project now uses.

Today `SaveData_Ado` first checks that `FK_利用者` and `FK_プラン_メイン` are set, using a bare `Assert`. When `PK_プラン_居宅週間` is empty it looks up the user's cache entry and sets the key to `Replace5桁_受付ID(obj利用者.simei)`. That is derived from the name alone, so repeated new rows for one person probably collide. The code then sets `対象_サービス種類` from `cサービスコースBase.Getサービス種類名称`, replaces ":" with "." and strips apostrophes, and writes each String, Int32 or DateTime field through the module helpers `mAdo.SetString(adoObj, …)` and their Int and Date versions.

I'll build the key as the name, the main plan key and the first twelve hex characters of a fresh GUID, joined with underscores. The monthly data class gets a helper with this same format, but it reads that class's own main-key field, while here the plan key is `FK_プラン_メイン`. So I write the expression inline rather than reuse it. The GUID part keeps keys apart even when the name is empty or repeats, and the prefix keeps them readable. Rows that already have a key are left alone. The service-type name will come from `c請求_基本.Getサービス種類名称` with the numbered option and `False`, keeping the same ":" and apostrophe cleanup. The asserts move to `fc._Assert`, matching the other modules. Field writes become `SetString`, `SetInt` and `SetDate` calls on `adoObj` itself, so the module-level wrappers are no longer needed here.

A test should save two new rows for the same user and plan and check that the keys differ and begin with name_plan_. A row that already has a key must keep it. The stored service-type name must contain no ":" or apostrophe.